When the startup ad image or the lobby event banners fail to download, the app still remembers the new URL or event list as already cached. On the next launch it treats the stale or missing local files as current and never retries. Downloads that fail should be attempted again on later launches. The cache should be considered up to date only once the images are actually saved.

Right now the startup-ads action compares the "startUpAds" pref with "urlAdsLocal". When they differ, it writes the new value into "urlAdsLocal" at once, before the WWW request has even started. The lobby events action does the same with "lobbyEvents" and "lobbyEventsLocal". The cache marker therefore records that a download was intended, not that one finished. If the request errors, or the app quits partway, the next launch finds the strings equal, sets isLocal to true, and reads from the cache: Ads.png or banners that are stale or missing.

My fix keeps the comparison as a read-only check and moves each marker write to the point where the work is actually done. For ads, that point is right after Ads.png is written with File.WriteAllBytes, next to where haveEvent is set. For lobby events, it is the branch reached after the last banner's image is handled, just before tableEvent.Reposition and Finish. If any banner fails, the whole set is retried, which costs a few extra requests but is simpler than tracking each banner.

A test should check that a failed or interrupted download leaves "urlAdsLocal" and "lobbyEventsLocal" unchanged, so the next launch downloads again. A full success should update each marker so the one after that uses the cache. The error paths probably need a look too, to confirm that none of them sets these prefs.